User-built control panels have no window that the shell can build, save or load on its own. A panel file needs to come back with the panel's name, id, kind and flags, every widget in its place with its appearance, and its presets. A file that names a widget class or panel kind the program does not know should still open rather than fail outright. Renaming a panel in the designer should rename its window as well and count as an unsaved edit. Designers also want to copy the look of one widget onto another, choosing which appearance properties carry over, without moving the target.

The panel model and the presenters expect a panel window that carries a panel name, a FormId, a panel kind, preset collection and a few flags, and that writes and reads itself as a single CustomControlPanel XML element. I am giving that window a ToXml/FromXml pair. The file holds the panel's attributes, a Controls section in which each Control element names the container it sits in (parents before children), and a PanelPresets section. The widget base class, TeltaNexControl, gets a visual copy-and-paste pair. A small info class carries a property name and a selected flag.

For FromXml I am choosing tolerance over strictness. A Control element whose Type cannot be resolved is skipped, and reading continues with the next one. A PanelType value that does not parse leaves the constructor default, CustomPanelTypes.Standard, in place. The other choice would be to throw on the first bad element, but that would make one stale widget class cost the user the whole panel. The fallback only works if the constructor sets every default first, so it sets PanelType, an empty PresetCollection, StartBehavior and AutoScroll before anything is read.

Renaming goes through PanelNameWithUpdate. A plain setter on PanelName is not enough, because the panel model looks panels up by Name, and the window caption comes from Text. The wrapper sets all three and marks PanelChanged. Setting the same name it already has returns early, so it does not leave a false unsaved-edit flag behind.

For visual paste, FindPastyProperties lists the browsable, writable properties of a control whose category, once tabs are trimmed, is "Appearance". Each one starts out selected. That keeps layout properties such as Location out of the list. PasteProperties copies a property only when it is selected, exists on both controls, is writable on the target, and has the same property type on both. That last check means pasting between different widget classes cannot assign values of the wrong type. A null list or a null source does nothing.

Other pieces move along with this. A small presenter opens a panel by FormId and asks for a .panel export file name. Two using directives that the control-panel code no longer needs are dropped. In the shell tests I alias CustomControlPanel to the Controls namespace. That is probably needed because another type with that name is reachable through the test file's usings. I still need to check that the alias resolves cleanly.

The tests should pin down four things. First, a full round trip: a panel with its name, FormId(0,0,3), Windows kind and Soundweb and hide-cursor flags, one TeltaNexControl at (40,50) with a red background, and one preset numbered 2 called "Evening" holding a single item with value "-6". It is written with an XmlTextWriter and read back with whitespace ignored. Every one of those values must come back, and the uneditable flag must stay false. Second, a hand-written file with an unknown widget class and an unknown kind must still load: the one good widget at (5,6), kind Standard, and one preset. Third, renaming: setting the same name leaves PanelChanged false, and setting "Stage" updates PanelName, Name and Text and sets PanelChanged. Fourth, paste: the property list includes BackColor and ForeColor but not Location. With ForeColor deselected, the target takes the source's red background, keeps its own black foreground, and stays at Point.Empty.